In the BackgroundService exception handler that appends crash stack traces to stacktrace.txt, the StreamWriter local is named File. That shadows the System.IO.File class and makes the code confusing to read. The variable should get a clear name, and behaviour must stay identical.

Today the handler builds the path from CTools.GetAssemblyDir() plus "\stacktrace.txt". It declares a System.IO.StreamWriter called File. If the file already exists it opens it with System.IO.File.AppendText, and otherwise with System.IO.File.CreateText. It then writes the time, " - Service: ", the message and the stack trace, and flushes and closes. The file class only resolves because every call to it is fully qualified. A reader sees File.WriteLine next to System.IO.File.Exists and has to work out which is which. An unqualified File reference added later would probably bind to the local writer instead of the class.

I'll rename the local to sw and change nothing else. I'm not switching to a using block or File.AppendAllText, because this is a naming cleanup in line with the other renames being made. The append-or-create branch, the message format, and Flush then Close all stay as they are. There is no new logic to pin down with a test. The one check worth making is that a logged exception still appends a line to stacktrace.txt in the install folder.